When a Bode 500 calibration table starts at 0 Hz, the calibrator has to synchronize that key to a frequency it can actually measure, but the base behaviour is wrong for this device. The Bode 500 tables go down to 10 Hz and its AC high-pass stops at 5 Hz, so the 0 Hz key should stand for 5 Hz.

Bode500Calibrator already treats a leading 0 Hz specially: Measurable replaces a first frequency of 0 Hz with the lowest measurable one. When synchronizing, the lowest frequency of the calibrator's list becomes the table's first key. The base class probably has an overridable ZeroFrequencyCorrection that says which real frequency the 0 Hz key stands for. This calibrator does not override it, so its 0 Hz key probably maps to a value that does not fit the Bode 500. Its tables go down to 10 Hz, and 5 Hz is the lowest frequency it measures because of the AC high-pass.

I plan to override ZeroFrequencyCorrection to return 5.0 and document why. I will not hard-code 5 Hz inside Measurable or the sync logic, because the override keeps the base class's single point of correction. I still need to check how the base class and Measurable use this value, and whether Measurable should read it rather than repeat it. A test should pin down that a table starting at 0 Hz synchronizes with 5 Hz as its first key and that the other keys stay unchanged.